Every generated config table class (TbFamilyTrialMemberConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same map and list accessors, key lookups and Resolve loop, differing only in row type. This should be defined once, so the tables stay consistent and are easier to maintain, without changing lookup behaviour.

Each table class now exposes DataMap and DataList over its private _dataMap and _dataList. It has three key lookups, GetOrDefault, Get and the int indexer, that all do the same TryGetValue and return null when the key is missing. Its Resolve passes the tables dictionary to every row. Only the row type changes between classes, so I plan to drop this block from each class and keep the per-class constructor and TranslateText as they are. Rows that need Resolve probably still need it, so it has to happen somewhere for each table.

That only works if a shared definition supplies the same members with the same signatures. Whatever loads the tables probably calls Resolve, and game code calls Get or the indexer, so I still need to check the base type or generator template and every other generated table. The shared version must still return null for missing keys in all three lookups, not throw. A test should look up one present key and one absent key on a few tables and check that Resolve still reaches every row.